The orientation locals in the box-pose update code use the alias `wyvi`, which tells a reader nothing. It only stands for `Geometry.IMutableFrame`. These locals should be declared with the real interface name so the code reads clearly, and the meaningless global alias should go.

In both places where a box's `Finish` Euler angles become an orientation, the result of `MatrixFactory.FromEulerAngles` goes into a local typed as `wyvi`. It is then multiplied by `egRotationCompensation.Inverse` through `TransformStep.Multiply` and converted back with `ToEulerAngles`. One place is inside the per-box loop over `a`, the other is the single-box path over `index`. The only reason `wyvi` compiles is a global using that maps it to `Geometry.IMutableFrame`. The name is unclear, so I want the interface named directly.

Removing only the alias would break every file that still uses it. So I'll drop the global using and declare both locals as `IMutableFrame`. That needs a `Geometry` namespace import, or one reachable through the global usings; I should confirm that, and also search the project for any other `wyvi` use. I could have renamed the alias to something readable, but that keeps an extra layer for no benefit. Behaviour doesn't change, so a clean build is the real check. Existing tests on the orientation compensation should still pass unchanged.